Tapping the record action opens the system camera capture UI. It records up to six seconds, and once that UI closes the app goes on to its own capture page anyway, so the user records twice. The tap should lead straight to the app's capture page, which records a vine in segments.

In the try block, the handler builds a CameraCaptureUI set up for MP4, with trimming allowed, a six-second cap and HighDefinition as the maximum resolution. It awaits CaptureFileAsync in video mode. Then it creates a MediaEncodingProfile and a MediaTranscoder, but neither is ever used. The captured file is dropped too, and a cancel that returns null is never checked. After all that, it navigates App.RootFrame to CaptureView. So the camera UI is an extra, wasted step that runs before the real capture page. I'm removing the camera UI block and the unused transcoder setup, and leaving just the navigation.

I could wire the captured file into the transcoder instead. But CaptureView already handles segmented recording up to six seconds, so that would duplicate it. The surrounding catch stays as it is. I should check whether the camera-capture and transcoding usings are still needed elsewhere in the file. A test should confirm that the action goes straight to CaptureView with no intermediate camera UI.